The regex declarations in VendorCatalog spell out the full System.Text.RegularExpressions namespace on the GeneratedRegex attribute and its options, while the return type is already written as the short Regex. They should read consistently and tidily, as should the other source that declares a generated regex.

VendorRegex and AcpiRegex are source-generated partial methods. Their attributes use the fully qualified System.Text.RegularExpressions.GeneratedRegex and System.Text.RegularExpressions.RegexOptions.IgnoreCase, yet the return type is the bare Regex. That bare type probably compiles only because the namespace is already imported for this file, through a using directive or a global using. So the long prefixes are just noise. I'll shorten the attribute and the options to GeneratedRegex and RegexOptions. I won't add another using, since the existing import already covers them. WindowsUpdateSource has the same pattern on TrailingVersion, where even the return type is qualified, so I'll tidy that one too. I'll still confirm its import resolves the short names.

This is a pure naming cleanup. The patterns, the IgnoreCase option, and the method signatures stay exactly as they are. The generated code should be identical, so no new tests are needed. A build confirms the names resolve, and the existing vendor-ID extraction tests, if present, should still pass unchanged.